The HUD setup in GameUI is hard to read and easy to break. Local names don't say what they hold. The bomb counter label is `bomb_counter_label_1`, the super bomb one is `bomb_counter_label_2`, and the textures are `b_l` and `b_l_2`. The label on the bomb button is called `bomb_counter_label`. A local GameObject also hides the `enemy_counter` field, so the field can only be reached with `this.`. Each name should say what it holds, matching the object names in the scene, so the next person can't attach a counter to the wrong label. Runtime behaviour must not change.

GameUI builds the in-game HUD in code. For each element it creates a GameObject with a string name, calls `gui.AddLabel` or `gui.AddSprite`, anchors it, and for the counters adds a `GameCounter` component that is stored in a field. The objects have clear names such as "BombCounter", "SuperBombCounter", "BombCounterImage", "SuperBombCounterImage" and "EnemyCounterImage". The locals holding them do not match. The label under the bomb button is created as "CounterLabel" but held in `bomb_counter_label`. The actual bomb counter is `bomb_counter_label_1` and the super bomb counter is `bomb_counter_label_2`. Their icons are `bomb_button_image_left` and `bomb_button_image_right`, with textures `b_l` and `b_l_2`. "Left" and "right" describe layout, not meaning, and the numeric suffixes say nothing.

The risk is concrete. Right after these are built, `bomb_counter` and `superbomb_counter` are assigned from `AddComponent("GameCounter")` on those labels. Swapping `_1` and `_2`, or grabbing the bomb-button label because it reads "bomb_counter_label", would still compile and would quietly show the wrong number. The enemy section has a worse version of the problem. A local `GameObject enemy_counter` shadows the `GameCounter` field of the same name, so the assignment must be written `this.enemy_counter = ...`. Drop the `this.` and the code would try to assign a GameCounter to the GameObject local, which is a type error.

I'll rename each local to match what it holds. The button's label becomes `bomb_button_label`, and the counters and their images and textures become `bomb_counter_label`, `bomb_counter_image`, `bomb_counter_texture` and the `superbomb_` equivalents. The enemy sprite becomes `enemy_counter_image`, which ends the shadowing, so the field assignment no longer needs `this.`. I am not changing the string names passed to the GameObject constructors, the anchor sides or offsets, the colours, font sizes or parents. Other code may look objects up by those strings, so they have to stay exactly as they are.

There are other ways to fix this. I could keep the odd names and add comments, or pull each counter into a helper method. Comments don't stop someone picking the wrong local. A helper would also change the structure of a method that is otherwise just a flat run of `gui.Add*` calls, which is more than this task needs. A plain rename keeps the method the same shape and only makes it honest.

Order matters for one of them. The name `bomb_counter_label` moves from the button label to the real counter. The first declaration sits deeper in the method and may be in a nested block. C# rejects a local that reuses a name from an enclosing scope in the same method, so both renames must happen together. I also need to catch every use of each old name, including the `AddComponent` lines below the anchors. A missed use either fails to compile or, worse, still binds to a variable that exists. The same style of cleanup is going into Preloader, MainMenu and LevelTimer, which use similar terse names like `nc`, `gb`, `pbar`, `Languagelbl` and `t`. It makes sense to keep one naming convention across the UI setup code.

Since the change should do nothing at runtime, a test should check the built HUD, not the code. The objects "BombCounter", "SuperBombCounter" and "EnemyCounterImage" should exist under the game panel with the same anchors. `bomb_counter` should be the GameCounter on the "BombCounter" object, and `superbomb_counter` the one on "SuperBombCounter". `enemy_counter` should be the component on the enemy counter label, not on the image. The "CounterLabel" under the bomb button should still be there and have no GameCounter.